The crash-handling code in the classic-mode user car logic names its guard flag `isRestrating`, which is a misspelling of "restarting". This makes the code harder to read and search. The flag should be spelled correctly, with no change in behaviour.

When the car crashes, the handler calls `myCar.Crach()` and copies `Crached`. It then starts the `ResetGame` coroutine only if `isRestrating` is false, so repeated crashes do not queue more than one SaveMeUI. `ResetGame` sets the flag, waits 3.5 seconds, clears `Crached`, shows "SaveMeUI" and clears the flag again. `ResetToDefault` clears the flag and stops all coroutines. The only problem is the typo in the flag's name, which makes it awkward to grep for and reads like a mistake.

I'm renaming the private field and every place it is used to `isRestarting`. The logic, the 3.5-second wait and the string-based `StartCoroutine("ResetGame")` call stay exactly as they are. I'm leaving the similar misspellings `Crach` and `Crached` alone, because they probably reach into other classes and other files. The field is private, but I still need to check that nothing else refers to the old name. A test should confirm that a second crash within the wait window still opens SaveMeUI only once.